When a song item is locked or unlocked and any of its new, hot or free tag sprites is not assigned, setting up the item throws a null reference. Unassigned tags should simply be skipped so the item still hides the tags it has and shows the lock overlay.

Inside the m_musicLock != null block, when musicInfo.isLocked or musicInfo.isUnLocked holds, the code casts m_newImg, m_hotImg and m_freeImg to SpriteBase and calls Hide(true) on each without any check. The comment says it outright: this step dereferences all three sprites whatever the null checks above allowed. So an item prefab without one of these tags crashes before m_musicLock.On() runs, and the overlay never shows. I'm guarding each call with its own null check so that one missing sprite doesn't stop the others from hiding. Bailing out of the whole branch would also skip the lock overlay, which is the wrong result.

The comment needs rewording to say that unassigned tag sprites are skipped. A test should set up a locked item, and separately an unlocked one, with any one tag left null. It should check that there is no exception, that the assigned tags end up hidden, and that m_musicLock.On() is called. It should also check that the case with all three tags assigned behaves as before.